The first-mission exploration test plays a path that a new player cannot take. It starts the trip carrying a key and a pickaxe, but a fresh game has no gold to buy the shop's key. It also stops before the player gets home, so nothing checks what happens to the loot and the discovery reward after the mission. The test should play the first trip with no items. It should open the chest and move the boulder bare-handed, check the discovery reward, then return to the City and confirm that gems become gold and the reward stays in the inventory.

Right now the test starts with TripTo("mission_first", Key, Pickaxe). It drags the key into the open-box dialog's bagGird, opens the chest, and expects gem, gem and potion as loot. At the boulder it first checks that a gem is refused with tip_物品不适用, then drops the pickaxe into the locker and clicks Ok. It then expects ExploreTime of 3, the pickaxe still held, and a potion as the single inventory reward. Every step depends on equipment that a brand-new save has no way to pay for. So the test pins a scenario that is not the real opening of the game, and it ends before the City, which is where the loot actually pays off.

I want the test to start the trip with Play.Trip("mission_first") and no items at all. The chest opens without a key and should hold only two gems. Picking them all up and closing the bag should leave exactly gem, gem in Battle.GetAllItem(). The discovery degree still reads 0.2 and missionRewardsGet is still 0 at that point. The gem is still refused at the boulder, and the locker slot stays empty. Clicking Ok with nothing in it should still move the boulder, leaving ExploreTime at 7 instead of 3, probably because doing it bare-handed costs more. The discovery reward in the inventory is item_module. I will check the exact time cost and the reward against the mission data rather than assume them.

The old test used OrderBy on the loot because the loot was mixed. With only gems there is nothing to sort, so I compare the sequences directly. The rename follows the new story: the chest opens, the boulder moves, and discovery pays a reward that the City keeps.

The other half is the trip home. I considered clicking through the stranger's talk inline in the test. Other tests will likely need the same exit, so I will add a small helper next to Trip in Play. It clicks the mission's first option and picks the pray choice first, then the default choice twice to take the map. It then clicks the first option again to use the door and runs until the City state. The helper should assert that the City is reached, so a broken dialog fails in the helper rather than somewhere downstream.

After a few frames in the City, the test should pin that the gold mine reads 60, meaning the two gems were converted. It should also pin that the inventory still holds exactly one item_module, so the reward survives the return instead of being swept with the battle loot. AssertClean stays at the end to catch leftover state.